The angle arc in the lens overview renders incorrectly, or not at all, on machines whose culture uses a comma as the decimal separator. Its path data must always use a point for decimals so the arc draws the same under any regional setting.

The converter builds the arc's path geometry by concatenating beginPointX, CenterLineTop, radius and endPointX, each through a plain ToString(). That uses the current culture. Under a culture with a comma decimal separator, a value like 420.928 comes out as "420,928", and the comma also separates the coordinate pair. The path mini-language then reads the wrong numbers. Only radius is truncated to int, so the doubles are the real exposure.

I'll replace the concatenation with one String.Format under CultureInfo.InvariantCulture. Passing the converter's culture parameter instead would not help, because WPF hands in a UI culture that can also use commas. Reusing the indices for the repeated radius and CenterLineTop also makes the string easier to read. The test should switch CurrentCulture to a clone of the invariant culture with a comma separator, convert the arc for a lens whose endpoints are fractional, restore the culture, and match the exact "M …,405 A 25,25 45 0 1 …,405" shape with points in the decimals. Because the tests cannot load WPF, they need a minimal IValueConverter declaration so the converter compiles.